The Oracle date format mask used when building SQL is read from `EvteTec`, a class whose name says nothing about date formats. These date constants should be reached through an obviously named home, so the code that builds queries reads clearly and is easy to find.

This query filters setup headers by commencement date. It parses `:COMM_DATE` with `to_date` using the `DD_MM_YYYY` mask from `EvteTec`, then checks that the date falls between the truncated effective start date and the `NVL` of the end date or `sysdate`. The same mask is also used by other ILAS services, by the renewal notice report, and by the CyveNo listing, which additionally uses `DD_MON_YYYY_DASH`. `EvteTec` is an unclear name for where date masks live, so I am pointing every site at `DateFormats` instead. I am not inlining the literal, because keeping one shared constant stops the formats drifting apart between query building and parsing.

The mask value itself must stay exactly the same. Otherwise `to_date` and `to_char` would start to disagree with the strings callers pass in, such as `doc.CommDate`. The query text and the between/NVL logic are left alone here. I still need to check that `DateFormats` exposes both masks and that no references to `EvteTec` remain in files I haven't touched. A test should confirm that the generated SQL text is the same as before.